The test harness's scene description is too thin for tests that need save state and NPCs. Path strings break when siblings share a name: only the first child with that name can be reached, and the listed path for a later twin points back at the first one. The per-object detail line only knows candles, signs and souls, and only one prompt, the sign's head-out button. A chest's opened or closed state, an NPC's facing and whether it has been talked to, and the open, talk or shop prompts over objects all go unreported. Tests need each of these to check what a save restores.

Today `Child` walks a transform's children and returns the first whose name matches exactly, and `Path` builds a slash-joined chain of plain names. When two siblings share a name, every path the game prints for them is identical, and `Child` resolves all of them to the first one. Tests can't click, inspect or even tell apart the second chest or the second NPC in a level. `Detail` returns early on the first component it recognises: a candle yields "lit"/"unlit", a sign yields its target scene plus "head out shown" read through `B.Get` on the private `headOutButton` field, and a soul controller yields its amount. Chests and NPCs aren't covered at all, and no other button prompt is ever reported.

For paths I want an index suffix, "Name[2]" for the second same-named sibling, with no suffix for the first. That keeps every existing path string valid. `Path` counts earlier siblings with the same name to get the number. `Child` strips a trailing bracketed number with a regex and counts down matches until it hits zero. The ordinal is one-based, so a plain name means nth = 1. One edge case: a real object whose own name ends in "[n]" would now be misread. That seems unlikely in this project, but it is worth keeping in mind. `Path` also stays consistent with `Child`, because both count in child order under the same parent.

For `Detail`, I'll accumulate into a string instead of returning early, so an object carrying several components reports all of them. Chest gets "opened"/"closed" from `isOpened`. NPC gets its facing from the sign of `transform.right.x`, plus "talked" when `hasTalked` is set. For prompts, I could hardcode each private button field the way the sign's was. Instead I'll reflect over the object's game scripts, filtered by `IsGameScript`. Any instance GameObject field whose name ends in "Button" and that is active in the hierarchy gets reported as its name minus "Button", split at capitals and lowercased, plus " shown". The sign's `headOutButton` still reads "head out shown", and future prompts need no new code. I'm switching from `activeSelf` to `activeInHierarchy` so a prompt under a hidden parent isn't reported as shown.

The new save tests and the refactored enemy and boss tests probably lean on these lines, for example asserting a chest reads "opened" after continuing a save. The shared helper base they now use needs a look to make sure its paths and expectations match the new format.

Tests should pin a few things. Paths of duplicate siblings must round-trip through `click` and the listing. The first sibling must keep its plain name. Chest, NPC facing and talked state must survive save and continue. The head-out prompt must still read exactly "head out shown" beside the sign's destination.